The XML data-model base class offers only string access to its tree: a subclass can read and write an element's text, or a list of child texts, and nothing else. Generated data-model classes need typed members such as ints, bools and enums, with an "XSpecified" sense of whether the element exists at all. They also need support tables or min/max ranges read as name-to-value maps, and nested entry objects or arrays read and written as whole elements. Today every subclass has to hand-roll that parsing, so it is culture-dependent and inconsistent. The base class should provide this once.

Today XmlDataModel wraps an XElement tree and gives subclasses GetString and SetString, plus a helper that collects the child values of an element into a string array. Everything beyond text is left to the caller. That is why generated members that are numbers, booleans, ranges or nested structures have nowhere common to go. Each would parse by hand, and each would probably pick up the current culture for decimals. For booleans it would probably write "True" instead of xs:boolean "true".

For scalars I'll add a generic GetValue<T> over GetString. It converts with Convert.ChangeType and CultureInfo.InvariantCulture, and returns default(T) when the element is absent. Its partner SetValue<T> goes through SetString and formats bool with XmlConvert.ToString, so the output is "true" or "false". Every other type uses invariant Convert.ToString. An IsSpecified check, meaning the element exists, backs the XSpecified members. It has to be separate because default(T) cannot tell a missing element from an element holding zero or false.

Support tables and ranges share one shape: an element with one child per neutral name, or "min" and "max". GetTable<T> turns that into a Hashtable keyed by the child's local name with typed values, and returns null when the parent is missing. I considered a typed Dictionary. A Hashtable fits what the rest of the layer already passes around, though, and the GetMultipleTreeObjects signatures use Hashtable too. For entry classes and arrays of them, I'll reuse XmlSerializer and not write a second mapper. GetObject deserializes from element.CreateReader(). SetObject removes any existing element and serializes into an XDocument with empty namespaces, so no xsi/xsd declarations are emitted. It then appends the document's root only when the value is not null, which means null removes the element outright. One consequence is that a replaced element moves to the end of its parent. That matters only if ordering is checked somewhere, which is worth a look.

XmlSerializer instances created with a custom XmlRootAttribute are not cached by the framework. Each new one generates a fresh assembly, so building one per call would leak. I'll keep a static dictionary keyed on the type's full name plus the root name, guarded by a lock, because models may be touched from several threads. Edge cases: ChangeType cannot produce enums, so enum members still need parsing elsewhere, and the mapper's new GetEnumeration covers that. Malformed text throws FormatException, which I'd rather surface than hide. Child text is trimmed by nothing, but numeric conversion already accepts leading and trailing whitespace inside the XML.

Tests should pin down the following:
- Round-tripping a double in a culture that uses a comma separator.
- A bool written as lowercase "true".
- IsSpecified being false before a set and true after.
- GetTable returning null for a missing element and typed min/max values otherwise.
- GetObject/SetObject round-tripping an entry array without namespace attributes.
- SetObject(null) removing the element.
- Repeated GetObject calls reusing one serializer.